On the transfer details part of this page, the clause text boxes (percentage of profit from next sale, buy-back price, monthly installments, league and international appearance clauses, minimum league goals) do not show their actual values. The future contract wage box has the same problem. Each box ends up bound to the whole object rather than to its own field, so it shows the object itself and cannot save an edited value back. Each box should show its own value and, when the user saves, write only that value back, the same way the other page's matching boxes do.

Right now every clause text box gets its DataContext set to currentT.Details and then a binding that has either an empty path or no path at all. The code even says so: an empty or missing path binds the box to the Details object itself, not to one of its properties. So the Text property gets the Details object, which WPF probably renders as its ToString, often just a type name. With UpdateSourceTrigger set to Explicit, pushing an edit back has nowhere sensible to go, because there is no property to set. The wage box on the future contract has the same flaw, bound path-less to currentP.FutureContract.

The cause is simply the missing property path, so the fix is to give each binding the name of the property it stands for. For Details these are PercentageProfitNextSale, BuyBackPrice, MonthlyInstallmentsMonths, MonthlyInstallmentsValue, AfterLeagueAppearances, AfterLeagueAppearancesValue, PerLeagueAppearances, PerLeagueAppearancesValue, AfterInternationalAppearances, AfterInternationalAppearancesValue, MinimumLeagueGoals and MinimumLeagueGoalsValue. The wage box binds to Wage on FutureContract. I keep the Explicit trigger so values only go back when the save code asks for it, and the stale comment about empty paths goes away because it no longer describes anything.

Another page sets up the same controls in code and already binds BuyBackPrice by name, but its other clause boxes still use names like Num_Months and Val_AfterLeagueApp that follow the control names. I change those at the same time to the same descriptive property names, so both pages agree on one set of names. I could have set DataContext once on a parent container and written the bindings in XAML. That would be tidier, but it changes how this page is built. Keeping the per-control code that is already here keeps the fix small and matches the other page.

Edge cases come from how WPF handles bindings. A misspelled path does not throw. It only writes a binding error to the debug output and leaves the box empty, so each name has to match a public property on the Details type and on the contract type exactly. I still need to look at that type to confirm the names and that the properties have setters. The numeric properties also need string conversion. A non-numeric entry will fail validation on UpdateSource rather than reach the model, and that is probably acceptable, but whatever surfaces the error should be checked. If currentT.Details or currentP.FutureContract is null, the bindings just resolve to nothing, which is no worse than today.

Beyond the bindings, the save path matters. With Explicit triggers, something has to call UpdateSource on each box's binding expression. That code probably existed before and did nothing useful against a path-less binding, so it deserves a look to make sure it covers all twelve clause boxes and the wage box. The checkbox and combo boxes nearby, such as chkArrangeFriendly, cmbContractType and cmbTeamStatus, are set directly from values and are unaffected.

A test should load a transfer whose Details has a distinct non-default value in each clause field. It should then assert that each text box shows that value, not the object's text. Next it should change a box's text, trigger the explicit update and check that only the matching property changed. A similar check should cover the wage box against FutureContract.Wage. Running the same assertions against the other page would confirm that both use identical paths.